The exit-zone behaviour reads badly. Its Awake and trigger handlers wrap almost every expression in casts that do nothing: (string) around values that are already strings, (bool) around CompareTag, and (UnityEngine.Object) just to read a GameObject's name. This makes the claim and release conditions for the shared exit slot hard to check at a glance. Several other scripts have the same clutter. I want these lines reduced to their plain form so the gating logic is easy to read. Tags, names, claiming and releasing the slot must all behave exactly as they do today.

Awake sets the object's tag from a string accessor, and that result is wrapped in a (string) cast. The three trigger handlers share one condition shape. The first claims the slot on entry. The second repeats the claim every physics step. The third releases the slot on exit. Each condition calls CompareTag with a (string)-cast accessor result and wraps that call in (bool). It then casts other.gameObject to UnityEngine.Object, reads name, and compares it with another (string)-cast accessor. Entry and stay also require the shared slot field to be 0 and a second shared field to be non-zero. Exit instead requires playerInside == 1. None of these casts add anything to the logic. They only bury it.

The goal is purely readability. I'll drop the (bool) around CompareTag, since it already returns bool. I'll drop the (string) casts on the accessor results and read name directly from other.gameObject, since GameObject inherits name from UnityEngine.Object. I'm not touching the operand order, the && nesting, or the bodies. So short-circuit evaluation and the values assigned (exitNum, this, playerInside = 0, the slot reset to 0) stay identical.

One point needs a careful look before I rely on it: the name comparison. If the accessor returning the expected name is declared as string, then once the cast is gone, == is still string equality. But if that accessor is declared as object, removing the (string) cast would silently turn == into a reference comparison and break the match. The compiler would only warn, not fail. So I need to confirm the return types of the accessors on the ALRANOR_f71297… class before removing that cast. The CompareTag argument and the tag assignment are less risky. Both need a string, so a wrong return type would show up as a compile error rather than a behaviour change.

I'm deliberately not rewriting or restructuring the claim logic in this pass. That includes the redundant parentheses around the name comparison and the duplicated condition shared by entry and stay. Pulling the shared condition into a helper or changing how the stay handler re-claims the slot would be a behavioural decision. That doesn't belong in a cleanup whose whole promise is "no semantic change". Keeping the scope to cast removal keeps the review mechanical.

The same tidy-up applies elsewhere, and each spot needs the same type check. In the loot and death-audio code, the redundant casts go on deadBody, on dead's gameObject, and on an int sum that is already an int. In the coroutine that destroys its own object, float casts on a sum and a literal assignment and a Component cast on this come off. In ZedScript's bolt detachment, the parent null check and the Update call lose their casts. In the minimap code, the player truthiness check, the mass literal and the icon-rect maths lose theirs. The rect maths still divides ints before converting, so the truncation stays the same. Any remaining scripts with this pattern should get the same treatment.

For verification, the project must compile with no new warnings, particularly none about possible unintended reference comparison. A play-mode test should pin the slot behaviour down. A collider with the matching tag and name entering an exit claims the slot when it is 0 and the second field is non-zero. A collider with a mismatched tag or name claims nothing. Exiting releases the slot only when playerInside is 1. The tag set in Awake should match the accessor's value.